The scripts that post timed hints hold the delayed-message controller in a local variable called `gui2`. Next to `gui`, that name looks like a second copy of the same controller and hides the fact that it delays messages. The local should get a descriptive name in every script that uses it, with no change in behaviour.

In TriggerHall1.triggerAction I look up two controllers. One is the immediate GUIController, held in `gui`. The other is a GUIControllerDelayed, held in `gui2`, and it queues a message with a millisecond delay, such as the lights line at 5000. The same `gui`/`gui2` pattern appears in HeatingController, GuitarController, TriggerHall3, LampController and FuseboxController. A reader has to check the type to learn that `gui2` delays its text. I'm renaming it to `delayedGui` everywhere, which makes the difference clear at each call site.

I'm leaving `gui` as it is and not touching the two FindObjectOfType lookups, because caching the controllers would be a separate change. This is a pure rename. The touch early return, the message text, the delays and Destroy(this) all stay as they are. Every call site in each file needs the new name, or the build breaks. Nothing new needs a test. The existing hint timings should behave the same as before.